The second timer in TurnOffObject has the name `timer2`, which gives no hint of its role. It measures elapsed time since the fade began, and it controls when the children are reset. A clearer name would make the hide/fade cycle easier to follow and safer to change. Behaviour must stay exactly the same.

TurnOffObject keeps two timers. `timer` starts at 20 and counts down. `timer2` starts at 0 and counts up. Both advance only while `objectToTurnOff` is active in the hierarchy. When the fade is kicked off, every child's AlphaFader gets `startTotalFade`, `timer2` is reset to 0, and `fadeOff` is set. Once `timer2` exceeds 3 while `fadeOff` is true, the children go back to opaque white and `timer` is set back to 20. So `timer2` is really the clock for the fade phase, and the generic name hides that. I'm renaming it to `fadeTimer` everywhere it appears: the declaration, the reset in Start, the increment, the reset when the fade starts, and the threshold check.

This is a pure rename of a private field, so nothing outside the class can depend on it. The comparison stays `> 3` and the reset values stay the same. The existing comments already talk about "both timers", so they still read correctly. No behaviour changes, so a test should only confirm the old cycle. That means the fade starts when `timer` expires and the reset happens a little over three seconds of active time later.